The info panel shows a misleading duration when an object has no rise time (rise is 0), because it still subtracts and effectively displays the set time as the duration. It also rounds negative maximum altitudes the wrong way, so objects that never clear the horizon show an inaccurate angle. Both values should read correctly.

In the update method, the duration field (present only when infoValue has four entries) is set from FormatDuration(set - rise). A rise of 0 probably means the object has no rise event. In that case the subtraction just yields set, which is then shown as a duration. I guard it so a zero rise gives a zero duration. The rise and set fields themselves stay as they are. Whatever else produces a 0 rise is worth checking, so the meaning holds.

The altitude rounding multiplies by 10, adds 0.5 and casts to int. The cast truncates toward zero, so for negatives it rounds the wrong way: -37.46 becomes -374.1, truncates to -374, and shows -37.4 instead of -37.5. Using Math.Floor keeps positive values the same and makes negatives round half-up consistently. Tests should pin down rise == 0 giving a zero duration, and a negative maximal rise such as -37.46 displaying -37.5°, while 37.46 still shows 37.5°.